Two appointment bugs need fixing. When an explicit new end is given and the End change is cancelled, the appointment's end should stay at its old value. Reminders notifications are also wrong after the reminder container is swapped: they fire when the containers match and stay silent when they differ. Both break change tracking and cancellation for listeners.

In the End update, newEnd comes from the explicit end or from Interval.End. If RaisePropertyChanging("End", ...) returns false and an explicit end was passed, the method just returns. The comment says the value is already in Interval when no end is passed. So Interval has probably already moved by this point, possibly in the explicit case too through earlier code I still need to check. A bare return could then leave Interval.End out of step with the cancelled change. I'll set Interval.End back to oldEnd before returning. That is cheap and leaves the no-end path and the normal assignment as they are. A test should cancel the End change with an explicit end and check that End equals the old value and no End change notification fires.

In the reminder swap, isExceptionOrDeletedOccurrence compares the new container with the old one after the swap, but without the negation. It is true only when they are equal, which is backwards from what the name suggests. I'll negate the Equals. Plain occurrences still short-circuit to false. A test should swap in a different container for a non-occurrence and expect the flag's effect, probably a Reminders notification. Swapping in an equal container should produce none.